The UI code repeats bare magic numbers everywhere. Layer 9 is used for popups and overlays, layer 5 for the world map GUI, and 0.1 seconds for every fade. Nothing says what these values mean or keeps them consistent across screens, so changing the overlay layer or the fade length means hunting down every literal by hand. Each of these values should have one shared definition that all screens use, with no change in behaviour.

UIEnding calls mLwf.SetLayerId(9) twice: right after AddGUI and again in the init callback. The comment says this is so the ending draws above the other UI from the start. Both fade-out paths, the skip path and the one that waits for "center_middle" to finish, call FadeManager.SetFadeOut(0.1f, false) before DestroyAll. The same 9 and 0.1f also appear across the window classes, UIShop, UIBtnOk, UIPartsGold, UIWorld and SelectStage, and UIWorld uses 5 for its own layer. The numbers only mean anything because they match each other, and no single place records that. I'm adding named constants to Const: cGUIUpperLayer for 9, cGUILayer for 5 and cFADE_DEFAULT_SEC for 0.1. I'm putting them on Const rather than on a per-class field because every screen needs to agree on them.

The replacements must be value-for-value so the stacking and fade timing stay exactly as they are. The skip/fade comment still talks about 0.1 seconds and the AddGUI comment about layer 9, so both should stay true as long as the constants keep those values. UIPartsGold.SetLayer uses 9 as a default parameter, so cGUIUpperLayer has to be a compile-time const, not a static readonly. In SelectStage I'm also swapping the 0.0001f thresholds for MathUtil.cEPS. I need to confirm cEPS equals 0.0001f so the touch-drag velocity behaves the same. A test, or a quick play check, should confirm that the ending and popups still render above the layer-5 world map and that fades still take 0.1 seconds.